In the pause menu, the selector ends up in the wrong place after several transitions. When the retry or quit confirmation panel opens, its selector stays where it was instead of landing on the first confirmation option. Closing the panel with the back action can leave the selection index pointing at a confirmation option's position rather than a main-menu entry. Returning to the main menu from the passives menu or the skills view can also leave the selector out of place. Every one of these transitions should put the highlight visibly on the first option.

SetSelectedOption returns early when currentIndex already equals the requested index, so that reselecting the same entry does nothing. The code that opens the confirmation panel for retry or quit, and the code that closes it, sets currentIndex to 0 and then calls SetSelectedOption(0). That call is therefore always skipped, and the confirmation selector is never repositioned; the existing comment says as much. The Main-state back handler hides the panel without touching currentIndex at all. That leaves a stale index that may refer to a confirmation option's slot in options. The passives and skills exits call SetSelectedOption(0) without resetting first. If currentIndex happens to be 0 there (in the skills case it indexed skillIndicators just before), the move is skipped too.

The early return itself is reasonable, so I keep it. Callers that need a forced move will set currentIndex to -1 first, a value no real option can match, so the guard always lets the call through. The other option would be a force parameter on SetSelectedOption, but that widens its signature and touches every caller. The sentinel stays local to these few transitions. I also rewrite the comment above the guard so it describes this convention.

I apply the reset in all six places: both panel openers, the panel closer, the Main-state back branch (which should also now call SetSelectedOption(0)), and the two returns from the passives and skills states. In the skills branch the reset has to come after skillIndicators[currentIndex].ToggleSelection(false), or that lookup would use -1. I should still check that nothing reads currentIndex between the reset and SetSelectedOption. A test should confirm that after each transition currentIndex is 0 and the selector sits on the first option, including when the index was already 0 beforehand.